Each eHealth module (sick notes, birth grants, exam restrictions) and the shared helpers use their own names for the same send and record states: Stored, Active, Final, Cancelled, Storno, SentOk, Sent, OK, NotSent, ReadyToSend, NetworkFail, and more. The modules are moving to one shared set of state names, but the shared helpers still use the old ones. They need to map NZIS record states and request outcomes onto the shared names, so every module reads and compares states the same way. Building user messages and logging request results should also need less boilerplate at each call site.

Right now the helper maps the NZIS StavZaznamu onto our record state. Draft goes to Draft, Ulozeny to Stored, Zneplatneny to Invalidated and Stornovany to Cancelled, and anything unlisted falls back to Stored. The send state comes from the request event args. With no error it is SentOk. An error with IsQueued set is Enqueued. An error with RunsFromQueue set is QueueError. Any other error is SendingError. GetSendStateMessage then turns the pair into Slovak text. The callers (sick note, birth grant, exam restriction) are moving to a single vocabulary: record states Draft, Valid, Invalidated and Canceled, and send states Ok, Queued, Expired, Error, Unknown and Sending. Once they do, every reference here to Stored, Cancelled, SentOk, Enqueued, QueueError, SendingError or NotSent stops compiling.

The real fix is to use the same names everywhere. I could keep per-module enums and add conversion helpers between them, or keep the old members as aliases. Either way the different names for one concept stay alive, and that is exactly what made conditions like CanSendToEHealth and IsEditableRule hard to compare across modules. So I rename the members here directly. Stored becomes Valid, Cancelled becomes Canceled, SentOk becomes Ok, Enqueued becomes Queued, QueueError becomes Expired, SendingError becomes Error, and NotSent becomes Unknown. On the NZIS side the stored state is now spelled StavZaznamu.Platny. I need to confirm that the API enum really carries that name. The unlisted-state fallback moves to Valid. I keep the error priority unchanged: queued beats runs-from-queue, and only an error that is neither becomes Error.

The message texts stay the same. Valid still reads "Odoslaný do NZIS", Canceled still reads "Stornovaný v NZIS", and Queued still uses the failure text plus " a čaká vo fronte". Unknown produces "Zatiaľ neposielané do NZIS", the text NotSent used to produce. Expired still shows only the failure text, like QueueError did.

Two small conveniences go in while I'm here. First, I make GetSendStateMessage an extension on EHealthSendState, so callers can write sendState.GetSendStateMessage(...). Existing static calls keep working unchanged. Second, RequestCompleted gets [CallerMemberName] with an empty default for procName. Callers that pass a name explicitly behave as before, and new callers can omit it and get the calling member's name logged. That needs System.Runtime.CompilerServices imported in this file.

The risk is persisted data. If these enums are stored as integers, a rename is harmless only if the underlying values keep their meaning. A row saved as the old NotSent has to read back as Unknown, and one saved as QueueError has to read back as Expired. I need to check the enum definitions and any place states are stored as strings before relying on that. The modules also fold several old states into one. BirthGrant's No and Unknown become just Unknown, and its NetworkFail becomes Error. So I need to review each module's conditions and confirm the merged states still drive the same editability and send permissions. The other modules' own edits and any further users of the old names also need a pass.

Tests should cover the following. Each StavZaznamu value maps to its record state, and an unlisted value maps to Valid. For send state: no error gives Ok, whatever the queue flags. An error with IsQueued gives Queued even when RunsFromQueue is also set. An error with only RunsFromQueue gives Expired. A bare error gives Error. For messages, the exact strings for Ok, Error, Queued, Expired and Unknown should be checked for each record state, along with the ", ukladám do databázy..." suffix when shallIncludeSaveToDbMessage is true. Finally, RequestCompleted called without procName should log the caller's member name.